The interop helpers in Module1 are hard to read and review. Some parameters have placeholder names such as A_0 and A_1 that say nothing about their role: the delete-flags argument of ObjectIdArrayScalarDelete and StringScalarDelete, and the two arguments of DestroyStubPointers. Several handle helpers also store a value in a temporary local that is used exactly once before writing or returning it. I want these helpers cleaned up so names state intent and each body reads as one direct expression. Behaviour, signatures seen by callers and attributes must stay exactly the same.

Today EntityJigEntity reads an int at offset 12 of the GcMgEntityJig, turns it into a GCHandle, and casts the target to DisposableWrapper. It then stores UnmanagedObject in a local called return_value, only to call ToPointer on it and return. DrawJigRootAssign, EntityRootAssign and JigRootAssign each allocate a GCHandle for the managed object and keep the IntPtr in a local named intPtr. Right after, they write its ToInt32 into the first int of the root struct. Each of those locals is read once. I can fold it into the expression with no change in evaluation order, because every expression has a single operand chain and no other side effects between the steps. GCHandle.Alloc still runs once, and the write to *a still happens before return a.

The worse problem is the parameter names. ObjectIdArrayScalarDelete and StringScalarDelete take a uint named A_0, and the code tests bit 1 of it to decide whether to call delete on the pointer with size 4. That is the usual scalar-deleting-destructor flag, so I'll name it flags. DestroyStubPointers takes OdDbStub** A_0 and int A_1 and has an empty body. Nearby array-release loops use numObjects, so objects and numObjects fit and match the code around it. C# callers pass these positionally, so renaming changes no call site. Still, I should search for any named-argument use of A_0 or A_1 before assuming that.

I keep the cleanup to folding and renaming and do not restructure anything further. One option would be a shared helper for the repeated alloc-and-store pattern in the three Assign methods. That would change the set of methods in the partial class and could affect anything that binds to these by name or signature, so I leave each method standalone. The same pass is going through sibling files of Module1: the profile reactor callbacks get profileName, the document reactor gets document, and the handle helpers there drop their single-use locals. The naming here should be consistent with that.

There are some edge cases to keep intact. The int* casts and the 32-bit ToInt32 conversion stay exactly as they are, because I'm not touching pointer width. The flag test stays (flags & 1) != 0, and the delete size stays 4u. The [System.Security.SecuritySafeCritical] attributes on the adjacent methods are untouched. DestroyStubPointers stays empty.

Because this is meant to change nothing, the tests should pin down behaviour that already exists. After EntityRootAssign, DrawJigRootAssign or JigRootAssign, the stored int should resolve through GCHandle.FromIntPtr to the same object that was passed in. EntityJigEntity should return the UnmanagedObject pointer of the wrapper the handle refers to. The scalar-delete functions should release their contents always, and free the memory only when bit 1 of flags is set. A build with no new warnings and no call-site edits confirms the renames are local.